The jobs tool tests stand up their own replacement cloud server inside the login helper. They point CLOUD_SERVICE_URL at it through the saved-and-restored environment, then tear it down again in Dispose. The same build-and-start sequence is also copied into the cloud tests and the shared cloud fixture. These tests should get their cloud server the way the rest of the suite does, so the server setup lives in one place and cannot drift.

Today LogIn in JobsToolTests calls CloudServer.Server.Build with a free 127.0.0.1 port, a cloud.json in the temp folder and warning-level logging. It starts the server, stores it in a field and sets CLOUD_SERVICE_URL through Set, so Dispose restores the old value. Dispose also disposes the server. The same argument list appears in the CloudHost fixture's InitializeAsync and in another cloud test helper. That makes three copies to keep in step.

My plan is to give CloudHost a static Serve(dataFile) that builds and starts the server. InitializeAsync and the other helper will call it. JobsToolTests becomes an IClassFixture<CloudHost> and drops its own server field and the Build call in LogIn. The fixture's InitializeAsync already sets CLOUD_SERVICE_URL, so the per-test Set goes too.

There is a side effect. The server now lives for the whole class, and its data file is the fixture's DataFile rather than a fresh cloud.json per test. That means state can carry between tests, which still needs a look. Also, Dispose's loop over saved no longer puts back CLOUD_SERVICE_URL, because Set is never called for it here. I should check whether the fixture clears that variable, or whether other classes in the collection rely on it being reset. The tests that sign in should still reach the server and pass as before.